When the pointer leaves a stuffie in the stuffie screen, its random sound effects keep playing. Each new hover starts another loop, so the sounds pile up. The sounds should stop as soon as the pointer leaves. Separately, when a toy's "TS" timestamp fails to parse, the fallback time should use the same clock as the last-opened time. Then the "collected since last visit" glow does not depend on the device's time zone.

On pointer enter, StuffieUI calls StartCoroutine(PlaySfxRandomly()). On pointer exit it calls StopCoroutine(PlaySfxRandomly()). That second call creates a fresh enumerator that was never started, so the running loop is never stopped, and each re-entry adds another. I could store the Coroutine handle returned at start and stop that handle. However, LevelHandler has the same bug with CheckTen, and there the simplest consistent fix is to start and stop by method name. So I use the string form in both places. This works because neither coroutine takes parameters. The string form only stops coroutines that were started by name, so the start and the stop must both change together. A test should hover, leave, and hover again, then check that only one sound loop runs and that none keeps running after the pointer leaves.

While in this file I also want to fix the fallback for an unparsable "TS" in the CDK, PT and MH sections, which currently uses DateTime.Now. The result is compared against Lastopened. That value is probably kept in UTC, which I still need to confirm where it is written. If so, local time skews the comparison by the time-zone offset. Using DateTime.UtcNow keeps both sides on one clock. Parsed timestamps are unaffected.